Migrating the client information for a company that has no fiscal year on record currently fails with a NullReferenceException. The legal-information rules are only set up when at least one fiscal year exists. Every later step, whether listing the permanent dictionaries, listing the fiscal-year dictionaries, or building the migrated entity, still calls into those rules. Such a company should migrate cleanly. Its fiscal and associate information should come through as usual, and it should simply have no legal information and contribute no legal dictionaries. That way a single company with empty history does not block the migration.

Today the constructor always builds _migrationInformationClientFiscalesRules from Exercices. It creates _migrationInformationClientJuridiquesRules only when exercices.Count > 0, because the legal rules need exercices[0] as a reference year along with the fournisseur. The existing comment there already admits that any later use then throws a NullReferenceException. Three places use those rules without a check: the method that gathers permanent dictionaries, the method that gathers fiscal-year dictionaries, and the method that fills result[0].InformationClientJuridiques. With an empty list, all three fail.

One option is to always construct the legal rules and let them handle a missing reference year. That would mean changing their constructor signature and deciding what exercices[0] means when there are none, and the condition in the constructor shows that the rules deliberately require one. Another option is to return early from the whole migration, but then the fiscal and associate information would be lost for no reason. The narrowest fix is to treat the legal rules as optional wherever they are used. In the two dictionary methods I use null-conditional access and fall back to an empty List<Dictionnaire>, so AddRange never receives null and the later deduplication by Code runs unchanged. In the entity step I assign InformationClientJuridiques through null-conditional access, so it is left null. I also update the constructor comment so it says later calls skip the rules instead of warning about a crash.

Edge cases. Whoever consumes the result must accept a null InformationClientJuridiques, and I need to check that the persistence or mapping code downstream does. If the fiscal or associate rules depend on a non-empty Exercices in other ways, that is a separate problem. Their construction does not depend on the count here, so I leave them alone. The case with at least one fiscal year keeps exactly the same behaviour.

Tests should create the migration with an empty fiscal-year list and check three things. Both dictionary lists must return without throwing and contain only the fiscal and associate dictionaries. The built entity must have null legal information while the fiscal and associate parts are still filled. A second test with one or more fiscal years should confirm that legal dictionaries and the legal entity are still produced.